The idiom fill-in-the-blank success test handles the red envelope only when it happens to show up, and it dismisses it by clicking the game object directly. So it never reliably checks that a player can close the envelope while the game's input blocker is up. The test should force a red packet to be due, close the envelope through the host's click command, and expect no complaint before the success screen opens.

Right now Solve fills the open cells and checks that a host click on IdiomFillInTheBlank/Panel/Hint is answered with "blocked". After that it finds RedPacketManager/RedEnvelope/WaitOpen/Close and calls Pointer.Click on it only if the object is active. Whether that branch runs depends on RedPacketManager's state, which the test leaves alone. The real path also goes around the host command, so the test never exercises the blocker check there. That check refuses every click while UIModel.UIBlockRaycastShow is set. Since the envelope itself lives under a root object that stays up during that window, a host click on Close would probably be refused too.

I'll set RedPacketManager.Instance.isHaveRedCash to true before filling, so the envelope is due every time. Then I clear the output, send "click RedPacketManager/RedEnvelope/WaitOpen/Close" through Commands, and assert that the output is empty. To let that through, the host's blocker check gains an exception: it blocks only when the first path segment is not one of StartScene.Roots. I'm assuming RedPacketManager is among those roots, and that still needs a look. The Hint click under IdiomFillInTheBlank must keep answering "blocked", so the test pins down both sides: a screen's click is refused and the envelope's Close goes through, followed by the success view.